Some identifiers in the converter form are misleading. The WavPack encoder builder and its local variable are spelled "WavePack" even though the format, the enum value and the encoder class use "WavPack". The conversion loop's stopwatch value is named as if it held seconds when it holds milliseconds. Please fix these names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The encoder switch handles EncoderType.WavPack by calling BuildEncoderWavePack. That method builds an EncoderWavPack into a local named encoderWavePack and sets WV_HighQuality only when WavPackVBRMaxrb is checked. The extra "e" matches neither the enum nor the class, so a search for "WavPack" misses the builder. I'll rename the method to BuildEncoderWavPack, update the one call site in the switch, and rename the local to match. The method is private, so the only reference to check is within this class. A quick search for any remaining "WavePack" is still worthwhile.

In the conversion loop, sw.ElapsedMilliseconds is stored in a double called elapsedTimeSeconds and then divided by 1000. The name says seconds, but the value is milliseconds, so I'll rename it to elapsedMilliseconds. The result of the Math.Round call is discarded, which probably deserves its own look. This change only fixes names, so nothing at runtime moves: the build still succeeds, and WavPack encoding with the max and average options behaves as before. There is no new behaviour for a test to pin down beyond compiling and getting the same encoder settings.